This form still tests the instrument model against an older model enum whose names (MOTUS, MOTUS_4T, UNKNOWN) no longer match the shared DorroNix eMTOModel type that Program.s_eMTOModel is being moved to. The rest of the project is moving to the DorroNix names too. This form needs to use the same model type so it builds and keeps its behaviour. That behaviour covers three things for the MWA instrument: the minimum-current fix, the MWA status subscription and the H-side windings setup. It also covers taking the model from the loaded configuration when the model is still unknown.

Right now this form branches on Program.s_eMTOModel in four places, each time against a member of the older EMTOModel enum. When the configured current level parses below 1.0f on a MOTUS, it forces m_strCurrentLevel and m_strMaxCurrent to "1.0". On MOTUS_4T it hooks Program.s_clsMWA.OnMWASts to vShow_MWA_sts. When the model is UNKNOWN it copies MTOModel and MTOType from m_clsCF. On MOTUS it reads m_strHWinding and its siblings to set up the H-side windings. The other forms are moving their comparisons to DorroNix.eMTOModel, so this file's names no longer line up with the type.

I map UNKNOWN to MODEL_MTO_UNKNOWN. Both MOTUS and MOTUS_4T map to MODEL_MWA. For the status subscription that is clearly right, because it wires MWA events. For the current clamp and the windings block it means both paths now hinge on the single MWA model. I qualify the enum with DorroNix. Otherwise the name could be confused with the old EMTOModel while that type still exists. I also leave every branch body as it is, because only the model identity in each test should change. Whether m_clsCF.MTOModel already returns the DorroNix type still needs a look. Otherwise the assignment in the unknown branch will not compile.

A test should pin down four things. With the model set to MODEL_MWA and a current level below 1.0, both strings end up as "1.0". The MWA status handler is attached only for MODEL_MWA. The H windings are read only for MODEL_MWA. With MODEL_MTO_UNKNOWN, model and type are taken from the config file, and any other model is left unchanged.